Edge collection and bounding-box calculation in the drawing tools are broken. Adding a horizontal or vertical segment advances its count by a large arbitrary step and grows the array by a big extra margin. That leaves most slots empty, with edges scattered far apart. The boundary calculation then scans only an odd middle window of each array, so real edges are skipped and empty slots are read. Each accepted segment should take exactly the next slot, and the bounds should cover every stored edge.

Right now, when a segment passes the horizontal test (its X extent is above MinLength times Scale), HorizontalCount grows by 29. The array is then resized to HorizontalCount + 184 before the edge is written at index HorizontalCount. The vertical branch does the same with a step of 196 and a margin of 188. The write stays in bounds, as the comment says, but every accepted segment skips a run of slots and leaves them null, and the array ends with a long tail of unused slots. The bounding-box loops then start at index 220 and stop at Length - 98 for horizontal edges and Length - 32 for vertical ones. That window has nothing to do with where edges were written. Early edges are never looked at, and null slots inside the window get dereferenced through GetStartPoint. The row grouping and cell building elsewhere carry the same kind of odd offsets, so the arrays are clearly meant to be dense.

I'll make the step 1 and the resize HorizontalCount + 1 (and VerticalCount + 1). Each edge then lands in the next slot and the array length is always count + 1, so the last index is the count. The bounds loops become 0 through Length - 1, which covers exactly the stored edges. I'll keep the per-edge resize rather than switching to a growable list. Other code reads HorizontalEdges, HorizontalCount and the Length directly and expects that layout, and the "count + 1" invariant is what the comments describe. The sibling files with the same add and bounds code need the same fix, and so does the row-grouping code that reads HorizontalEdges from index 131 up to HorizontalCount.

Edge cases: this relies on the counts starting at -1 so the first edge lands at index 0; I still need to confirm where they are initialised. If an array is empty, the box keeps its MaxValue/MinValue starting extremes, so callers probably need a check for that. A test should add n horizontal and m vertical segments and assert array lengths of n and m with no null slots. It should also check that the computed boundary equals the min and max of all start and end coordinates, including the first and last edges.